When music is already playing and I call PlayMusic with a new clip and a loop setting, the crossfade brings in the new clip but ignores the requested loop flag. The new track keeps the old track's looping behaviour, so a one-shot track can loop forever. The fade should apply the requested loop setting too.

In PlayMusic, when musicAudioSource is already playing, the code fades the current volume to zero over musicFadeTime with an OutCubic curve. The completion callback then clears dirtyMusicClip, assigns mClip, calls Play and sets the volume to maxMusicVolume. It never touches musicAudioSource.loop, so the source keeps whatever loop value the previous track had. The _loop argument is effectively dropped on this path. The non-playing path probably already applies it, but I still need to check that.

The fix is to set musicAudioSource.loop = _loop inside the same callback, just before Play, and to update the comment so it mentions the loop flag. Setting it before the fade starts would be wrong, because the outgoing track would pick up the new loop value while it is still fading out. The test should start with a looping Theme, switch to Other with loop false, step past the fade, and assert that the clip is Other, music.loop is false, the volume is back at 0.8 and dirtyMusicClip is cleared.